The Meridiana CST measurement-book export gets TPS records wrong. A TPS record gives only a grid position, but the file also needs that point's geographic (ECEF) position, and the exporter has no way to compute it from the grid coordinates. Every export path should produce correct geographic positions for TPS points.

Today TMeridianaCST.Export takes five delegates: count, type, GPS, TPS and HIDE. It writes only when all five are non-null. For a TPS record, m_pExportMeasBookTPSFunc fills XYZpref, the grid position, but nothing fills WGSpref. Yet the code further on converts WGSpref to ECEF. So TPS points probably go out with stale or default geographic values. The exporter cannot do the grid-to-geographic conversion itself, because that depends on the document's projection and datum. The document already offers External_CalculateLLH, so the cleanest fix is to pass that in as one more callback, the same way the measurement-book functions are passed. Copying projection logic into the exporter is the approach I want to avoid.

Export gets a sixth parameter, TExternal_CalculateLLH, and the null guard must include it. In the TPS case, right after the record is read, I call it with XYZpref and fill WGSpref's latitude, longitude and height. Every caller has to pass document.External_CalculateLLH: this export routine and the other export switch that builds the same call. Any remaining callers still need a look. A test should check that a TPS point's ECEF output matches its converted grid position, and that a null converter makes Export return false without writing anything.